In the Android calculator, items that are selected, activated or checked never show the selected background colour. They keep the normal background instead. Selected or checked items should show the selected colour, so users can see which item is current.

The method builds a StateListDrawable-style `states` object. It pairs a plain `bgdrawable` with a `selectedBGdrawable` made from `nativeSelectedBG`. The comment in the code says state sets are matched in the order they are added, and the first one whose states all apply wins. Right now the StateEnabled entry with `bgdrawable` is registered first. An enabled view that is also selected, activated or checked matches that first entry and stops there, so the selected background is never reached. In practice that covers almost every view.

The simplest fix that fits the documented matching rule is to reorder the entries. I'll register the StateSelected, StateActivated and StateChecked entries first and put StateEnabled last as the fallback. I'm not adding negated states (for example a minus StateSelected on the enabled entry), because ordering alone is enough and stays readable.

Edge case: a disabled view that is not selected still matches nothing and draws nothing, the same as today. A disabled but selected view would still get the selected colour, the same as today.

A test should check that a view that is enabled and selected, enabled and activated, or enabled and checked resolves to the selected drawable, and that an enabled, unselected view resolves to `bgdrawable`.